The designer code still refers to ExpressionInfo by its full name under GrapeCity.Enterprise.Data.DataEngine.Expressions. The type now comes from the GrapeCity.Enterprise.Data.Expressions namespace, so these references no longer match the data library the designers build against. The shape item designer, covering border style and color evaluation, rounding radius clipping and reset, and the ShapeStyle property, needs to use the current namespace. Designers elsewhere need the same fix, so the project builds and shape properties keep working in the designer.

In this designer, ExpressionInfo is always written with its full name, GrapeCity.Enterprise.Data.DataEngine.Expressions.ExpressionInfo. It appears as the parameter type of GetBorderStyleFromExpression and GetColorFromExpression, as the ref parameter of ClipRoundingRadius, in the ExpressionInfo.FromString(string.Empty) call that resets every rounding radius corner when ShapeStyle changes, and as the type of the public ShapeStyle property, which returns ReportItem.ShapeStyle. The type now belongs to GrapeCity.Enterprise.Data.Expressions, so each of these names has to point there. If the property type disagrees with ReportItem.ShapeStyle, or the parameters disagree with what Evaluator.EvaluateAsString and the rounding radius struct expect, the code probably fails to compile or calls the wrong overloads.

I considered adding a using directive and writing plain ExpressionInfo. I'm keeping the fully qualified form instead, because this file uses it throughout and probably does so to avoid clashing with another type of the same name. A using also carries risk. The shared utilities file now imports both the DataEngine.Expressions and Data.Expressions namespaces, which can make a bare ExpressionInfo ambiguous if both still define one. That file also loses IsEmptyExpression, so its callers still need a look. A straight rename of the qualified names changes no behaviour: the evaluator calls, the IsConstant check in ClipRoundingRadius and the ShapeStyle reset stay as they are.

The same rename has to reach the other designers: the banded list, map, field selector, custom report item and data set dialog code. The banded list field is a trap. Its declared type is changing, but its initializer still calls Enterprise.Data.DataEngine.Expressions.ExpressionInfo.FromString, and that mismatch needs checking. A test should confirm that changing ShapeStyle resets all four rounding radius corners and the default to an empty expression. It should also confirm that clipping a constant radius still works.